The degree-to-radian factor is typed out by hand as a magic literal in more than one place, and the copies already disagree in precision. Transform code should use one shared, named conversion so rotations convert consistently and the intent stays readable.

LocalTransform builds scale, then X, Y and Z rotations, then translation. It multiplies each Rotation component by the literal 0.01745329252f to turn degrees into radians. The rim-vertex loop in the gfx geometry code does the same job with 0.0174532925f, which has one fewer digit. Each copy is a chance for a typo, and the mismatch shows that this is already drifting. I'm switching both sites to Calc.Rad, which is meant to be pi/180. I'll check that Calc is reachable from both the Bullet and Bullet.gfx namespaces. I'll also check that Rad is a float, so the Matrix.Rotation* and CreateRotationY calls still get the same argument types. Other raw copies of the literal probably exist elsewhere and are worth a search.

I'm keeping the inline multiply and not adding a degrees-to-radians helper. The expression stays a simple product, and a named constant is enough to remove the duplication. The order of operations does not change, and the comment now refers to Calc.Rad. A test should pin down two things. First, that Calc.Rad * 90 is about 1.5708. Second, that LocalTransform with Rotation (0, 90, 0) rotates UnitZ onto the expected axis within float tolerance.